Several planet-pack and visual behaviours are wrong. A pack that is made visible only so its music can be silenced stays visible even though it never started any music. If a pack's music is re-enabled while a stop is still pending, the pending stop later silences it. A sprite hidden through its Visible property never reappears when set visible again. Sky and planet colours are not faded over the full transition time, and a locked first pack silences the wrong neighbour. These should behave correctly and be covered by the sound and visual tests.

In PlanetPack, the enable path runs when music is not playing, or when a disable is pending and the pack is not the mysterious one. In that second case it sets musicplaying again but leaves the pending disablingMusic coroutine running. That coroutine then finishes its fade and stops the track the player just asked for. The fix is to stop that coroutine before restarting. Waiting for it to end, or checking musicplaying inside it, would be harder to get right. Separately, the disable coroutine has an early exit for cfg == null, a pack that never started music. That exit clears disablingMusic and disable but never deactivates the object, so the pack stays shown. When disable is set, that branch should hide the object like the normal path does.

In AnimationManager, the locked-pack branch picks the neighbour with Mathf.Max(current_planet - 1, 0). At planet 0 that gives planet 0 itself, not the last pack. I want the index to wrap using planets3D.Length, in both the disable and enable branches. LerpColor passes the raw elapsed t to Lerp. Lerp clamps at 1, so the colours finish after one second, whatever PlanetTransition_Duration is. Dividing by the duration spreads the fade over the whole transition. The call site also needs the new direction argument. I still need to check how ApplyCloudSpeed uses t.

EB_TextureSprite applies _visible in Update. Once it has deactivated its object, Update never runs again, so Visible = true does nothing. The setter should reactivate the object directly when turning visible. Turning invisible can still go through Update. In the test scene, the challenge sprites get a MeshFilter so the mesh they build can be checked.

The tests should pin each of these. First, planets3D[1] starts inactive and is still inactive after DisableMusic. Second, after returning home, start level 8 and call DisableMusic on the first pack. Half a second later, enable it again, wait two seconds, and the planet music must still be playing. Deactivating the pack must then stop it. Third, a sprite hidden and then shown again must be active after a step. Fourth, the ColorHsl table gains hue 300 mapping to magenta, and hue 360 must come back as pure red. Last, the moved challenge sprite's mesh should have 8 vertices.